The test helper that watches for modal dialogs can only close each one it sees. Because of that, a test cannot drive a dialog that asks the user to choose something, such as picking an export destination. The helper also records only the window title and text fields, so two dialogs with similar texts cannot be told apart. Tests need to answer a dialog and then check which dialog came up next.

Right now, Dialogs runs the action with a timer going. On each tick it finds the new modal forms, records each one's Text plus every non-public string instance field, and then calls Close on it. That is fine for message boxes. It fails for a chooser like the export destination list, because closing it cancels the flow, so the login dialog that follows never opens. I'm adding an optional Action<Form> answer parameter that defaults to closing the form. Existing callers keep the same behaviour, and a test can select a list item and click the button instead. I'm also putting the form's type name at the front of each recorded entry, so a test can assert which login form opened, for example IMAPLogin versus EWS_Office365Login.

The callback runs on every new modal form, not just the one the test cares about. So the answering lambda has to close any form it doesn't recognise itself, or the timer will hit that form again on every tick. Every recorded string now begins with the type name. Any existing assertion on the exact string probably needs a look, although Contains-style checks still hold. The new test should pin down both destination descriptions, exactly two dialogs for each choice, and the matching login type name in the second one.